The app icon check opens the icon file and decodes it with Image.FromStream, but it never releases the stream or the image. File handles and GDI resources leak on every run, and the icon file can stay locked. Both should be released when the check finishes, including when it throws.

Right now the rule calls target.AppIconPath.OpenRead() inline and passes the result straight to System.Drawing.Image.FromStream. It stores the image in img, reads img.RawFormat to see whether the data is PNG, and later calls Notify. Nothing disposes either object. The stream is never held in a variable, so nothing can close it. Both the file handle and the GDI+ image stay alive until finalization, which may be much later or not at all during a long analysis run.

The fix is to hold the stream in its own variable and wrap both the stream and the image in nested using blocks. The whole format check and the Notify call go inside those blocks, so they run while the image is still valid. FromStream needs its stream open for as long as the image lives, so the stream must be disposed after the image. Nested usings give that order. Putting one dispose call at the end instead would not run when something throws, and the existing catch block receives those exceptions. With using, the resources are released before control reaches the catch. If FromStream itself throws, the stream is still closed. A test should check that the icon file can be opened for writing or deleted right after the rule runs, both for a valid PNG and for non-image data.